The handheld form tests need to run the way the app runs when launched by start.sh. Today the test environment never sets up a working folder, so the forms that play the Good/Bad, accepted/denied and other sounds cannot find their files. When a form fails on the UI thread, a test that times out says nothing about why. Both should be fixed so the handheld tests are reliable and easy to diagnose.

Right now `TestEnvironment.Prepare` sets up the saved-file folder and a new database, and that is all. The process's current directory stays wherever the test runner leaves it. The handheld forms, such as `frmReadTag`, probably find their sounds by relative paths from the working folder, so they need the layout start.sh creates. I'll rebuild that layout under the test root: a `run/work/app` folder that becomes `Environment.CurrentDirectory`, plus `run/work` and `run/Sounds` beside it. I'll copy each file from the `Sounds` folder next to the test binaries into place by name: "Good"/"Bad" into `app`, "accepted"/"denied" into `work`, and everything else into `Sounds`. Copying with overwrite keeps repeat runs safe. This happens inside the existing `SyncLock`, before `mReady`, so it runs only once. I still need to check that the test project actually copies a `Sounds` folder to its output, or the loop will throw.

Separately, the `UiThreads` worker runs the forms. An exception raised in an event handler there is routed to `Application.ThreadException`, and right now that shows nothing the test can see. I'll attach a handler on that thread that records each exception in a public `UiFailures` list. `WaitUntil` can then add those failures to its timeout message. It is a plain list written from the UI thread and read on timeout from the test thread, which is acceptable for diagnostics. A test should pin down that `frmReadTag` fills its labels from the simulated tag.